Several everyday behaviours of the terminal's main window have no automated coverage. Nothing checks that accepting the Options dialog reaches the main window's transparency, the diagnostic logging level and the buffer size of every open session, or that it marks the session as changed. Nothing checks that a saved session file reopens with the same window layout, or that Find from a session's context menu selects matching text and reports when nothing matches. Test cleanup can also stall now that closing a changed session asks whether to save. These behaviours need covering so regressions show up.

The window tests build forms through NewForm, keep them in a list, and on Dispose call Close and Dispose on each before deleting the temporary folder. That used to be enough. Now a changed session puts up a save question when its window closes, and nothing answers it, so a test that leaves a session dirty stalls teardown. The Answering helper already clicks a named button on every modal form via a timer, so I wrap each Close in an answer of "No". That discards the change and leaves no stray file in the folder.

For the Options test, Answering only clicks; it cannot set up the dialog first. I give it an optional callback that runs on each modal box before the button is looked up. The caller checks whether the box is the Options form and otherwise returns, so the same OK answer also dismisses the note that the level's preference file is not set up in the test. Inside the callback I set transparencyDropDown to index 3, stackTraceLogging to index 1 and m_minBufferSize to "50000". Then I expect Opacity near 0.7, Diagnostics.Level at Enabled, every session's ATT_NAME_WIN_BUFFER element at "50000", and SessionChanged true. Two telnet connections on ports 1 and 2 make "every session" mean something. Writing the dialog controls by name ties the test to those control names. That is acceptable, because driving the real dialog is the point.

Diagnostics is process-wide, so I swap in a DiagnosticLog over a RollingDiagnosticStore under the test folder, starting at Off, through ExchangeForTests. In a finally I put the previous log back and dispose the one I installed, so a failed assertion cannot leave later tests logging at Enabled into a deleted folder.

To reach menu commands I add a small helper that searches the drop-down items of every top-level menu for one exact text, ampersands included, and clicks it. Using Single means a renamed or duplicated entry fails loudly instead of clicking the wrong thing. It serves both "&Options..." and "Tile &Vertically".

For layout I open a session file with two identical telnet entries, tile them vertically, and then move the second child to explicit bounds. That way the expected layout is not just whatever tiling happens to produce again. I record all bounds, close the first form, open the same file in a fresh form, and compare. This assumes closing writes the layout back to the file without a blocking question. I still need to confirm that path, because a prompt there would stall the test rather than fail it.

The find test uses the fake TelnetSession, sends two lines, waits until the screen text contains "needle", then opens "Find..." from the child's context menu. It queries in upper case to pin down case-insensitive matching and waits for the selected text to be "needle". A second search for "haystack" should make the result label visible with "Text not found.". Everything async goes through Until, which pumps events for up to 1000 tries of 10 ms, rather than assuming the results arrive at once.